When "build sums" is checked, the closing sum is only added if the very last row in the records table is selected. If the last rows are unchecked, the final group or total sum goes missing from the document. It should follow the last selected row.

The loop over mdtblRecords decides whether it is at the final position by comparing intRowIndex with mdtblRecords.Rows.Count - 1. It then emits the closing sum when chkBuildSums is checked. Positions are probably only processed for rows whose "Status" flag is set. So when the trailing rows are unselected, the loop never reaches that index with a processed row, and the end-of-document sum is never written. The real question is whether any later row is still selected, not whether this is the physical last row.

I'll add a helper that scans forward from intRowIndex + 1 to the end of the table. It returns false as soon as a row's "Status" converts to true via ZallaFen.DataHandler.CBoolean, and true otherwise. This keeps the existing condition shape and covers the case where the final row is selected. A test should pin down selections where the last, middle, or only one row is checked, and confirm exactly one closing sum appears each time.